Response matching breaks under some system cultures. With a Turkish locale, for example, a reply whose action is "join" is not recognized as matching a "JOIN" request, so the reply is silently dropped. Action comparison should behave the same whatever the user's culture.

In parseResponse, the response is deserialized and then checked two ways: the path must match exactly, and response.action.ToUpper() must equal action.ToUpper(). ToUpper uses the current culture. Under tr-TR, the lowercase "i" uppercases to a dotted capital İ rather than "I". So "join" becomes "JOİN", which never equals "JOIN", and the method returns false for a reply that should match. Any action name containing an "i" is affected. I'll switch both sides to ToUpperInvariant, which keeps the case-insensitive intent and drops the locale dependence. A culture-insensitive ordinal ignore-case comparison would work too, but the invariant uppercase is the smallest change. The null-action path still throws and still ends up as UNKNOWN_ERROR, as the comment says.

For the test, I'll extend the existing RpcTests case. It sets CultureInfo.CurrentCulture to tr-TR and asserts that a gzipped {"path":"/p","action":"join"} reply matches "/p" with "JOIN". The callback passed is null, which presumably is fine when there is no data. The culture change probably needs restoring afterward, so it doesn't leak into other tests on the same thread.